In the CPolygon constructor, the local variables that hold angles in radians are named as if they held a radius (startRadius, deltaRadius). A comment has to warn readers about this. The names should say what the values are, so the vertex math can be read without that warning.

The constructor turns startAngle from degrees into radians and stores it in startRadius. It stores the angular step 2π/num in deltaRadius. Both are then used inside Math.Cos and Math.Sin to place each vertex around cx and cy. A real parameter named radius sits right beside them, so the "Radius" suffix is misleading. The comment saying "despite the name" only papers over this. The straightforward fix is to rename them to startRadians and deltaRadians and drop the comment, since a comment that exists only to contradict a name should not be kept. I leave the arithmetic exactly as it is.

The same mistake appears elsewhere. The rectangle code's GetCPoints and its transformed variant store a degree-to-radian result in a local called radius, so those should become radians in the same pass. Because this is only a rename of locals, the behaviour should not change. A test could pin down the vertex coordinates of something like the five-sided polygon at −90° and check they are identical before and after.